Pressing the back key while no store page is open still triggers the store page's close behaviour. That can resume a paused game or change the ad banner, and the back key never reaches the menus and their quit dialog. The back key should close the store page only when one is actually open.

Today `Update` reacts to Escape whenever the store object is active in the hierarchy. The rest of that branch still needs a look, but it probably runs the same close path as `HideStore`, which sets `Time.timeScale` to 1 and restores the banner if `adNeedsShowing` is set. The object appears to stay active even when no page is up, so `activeInHierarchy` does not tell me whether a store page is actually showing. I could try to infer the state from a child panel or from the time scale, but the time scale is shared with the game's own pause. A small private boolean is clearer. `ShowMoreGamesAppStore` and `ShowQuitAppStore` set it, `HideStore` clears it, and Escape only acts while it is set.

Edge cases: opening one page while the other is showing keeps the flag set, and `HideStore` called from a button also clears it, so a later back press falls through to the menus. A test should pin three things. Escape with no page shown must leave a paused time scale at 0 and the banner untouched. Escape after either Show call must close the page. A second Escape after that must do nothing here.